The launcher service class has local names that make it hard to read and are inconsistent with the rest of the codebase. The private boolean field `Windows` looks like a type or property because of its capital letter. Other names mix languages or say nothing about what they hold, such as `processName`, `countWhile` and `e1`. I want these names brought in line with the project's conventions, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the service keeps a private field named `Windows`. The constructor sets it from whether `Mono.Runtime` resolves, and the update thread reads it before it calls `Process.Start` with `--iniciar`. Because it is PascalCased, it reads like a property or an enum member, not a private field. That is out of step with the neighbouring fields, such as `estaRodando` and `threadAtualizacao`. The duplicate-instance check stores the process name in an English-named `processName`, while everything around it is in Portuguese. The waiting loop counts with `countWhile`, which names the construct rather than the meaning. It increments once per `Thread.Sleep(1000)` and is compared against `intervalo`, so it really counts seconds already waited. The inner catch in the update loop uses `e1`, while the duplicate-instance check's handler already uses `ex`.

I plan a pure rename: `windows`, `nomeProcesso`, `segundosAguardados` and `ex`. All of these are private fields or locals, so nothing outside this class can reference them. A bigger rework, such as turning the Mono check into a static helper or replacing the sleep loop, would change behaviour, so I'm keeping that out of scope. Renaming the inner catch to `ex` is fine because the handlers are in separate scopes. I still need to check that no enclosing scope already declares an `ex` that would clash.

The same naming pass goes on in sibling files, for example `urlBase`, `md5Baixado`, `partes` and the `launcher` local in the argument handling. Nothing new needs testing. A build plus the existing start and update flow should confirm that the single-instance check and the restart-on-update path behave as before.